Several test classes each build their own save manager with the same ritual. They set the award data parser, initialize the currency and inventory managers, clear the save-manager singleton by reflection, construct the manager and sometimes attach the Facebook identity provider. The copies already differ, and each test hand-rolls setup the game start does. I want one shared way for tests to get a fresh save manager the way the game start makes it.

Today SavingTests initializes AwardDataParser, CurrencyManager and InventoryManager once in its static constructor. Its NewManager clears AbstractSaveManager's private "abstractInstance" by reflection, constructs an AldedexSaveManager and sets its IdentityProvider to IdentityProviderFacebook.Instance. TapjoyTests, AnalyticsTests and TeamPlayTests repeat slightly different versions of this. TapjoyTests skips the identity provider, and TeamPlayTests sets only the award parser. GameStart already resets the same singleton field in its start path, so it is the natural home. I add a NewSaveManager there that does the initialization, clears the instance, constructs the manager and attaches the Facebook provider. GameStart's start sequence also gets split so that the reflective clear and the "new process" reset are reusable, and StartTests can lean on them instead of its own copy.

In SavingTests, NewManager keeps its optional wipe of RecordPath and then just returns GameStart.NewSaveManager(). The static constructor drops the manager initialization, because that now happens per call. This is a behaviour change worth noting: every new manager re-runs CurrencyManager.Initialize and InventoryManager.Initialize, which is probably harmless but is what tests now rely on. The System.Reflection import goes away. Tests that reload a manager from an existing record should still see the saved state and purchases, and the existing record tests cover that.